On Form72, the search fields and their pop-up lists have stopped responding to the keyboard. Typing in TextBox30 no longer brings up matches in ListBox32. Pressing Enter in TextBox30 or TextBox31 does not resolve the entry. Tabbing into ListBox32 does not preselect the first item, and Enter there does not pick it. The handler code still exists but never runs. Keyboard-driven entry should work again, the same as leaving the field or double-clicking does.

The handler bodies are all present in this part of Form72. TextBox31_KeyPress forwards Enter (Chr(13)) to TextBox31_Leave. TextBox30_TextChanged runs the search into ListBox32 when nfff is "0". ListBox32_Enter selects item 0 when the list has at least one item. ListBox32_KeyPress turns Enter into ListBox32_DoubleClick. None of these subs has a Handles clause, so they are plain methods. Unless something adds them with AddHandler, no control event reaches them, which matches the dead keyboard behaviour. The same missing wiring shows up in other partial files of Form72 (ListBox12/13/36, TextBox21, TextBox77, several checkboxes) and in Form231 and Form88, so I'll fix those alongside this one.

I'll put Handles clauses on the declarations rather than adding AddHandler calls in a load routine. Handles is how the other subs in these classes are already wired, for example TextBox52_TextChanged, and it keeps each binding next to its code. The clause only resolves if the named controls are WithEvents fields in the designer, and they probably are. The real risk is double subscription. If the designer or some other code already attaches any of these with AddHandler, the handler would fire twice. For TextBox30_TextChanged that means two queries per keystroke. I still need to search for such calls before relying on Handles.

A test should type into TextBox30 and see ListBox32 filled. It should check that Enter in TextBox31 and TextBox30 gives the same result as leaving the field, that focusing ListBox32 selects the first entry, and that Enter in the list behaves like a double-click.